When the settings form is closed with OK, the settings are written into the upload database. That database is created empty in a background thread started when the form loads. Closing quickly can reach the upload database before it is ready. The save should always wait until the empty database exists.

Today the load handler starts the empty upload database in a background thread running CreateEmptyDb. The thread is held only in a local variable, and nothing waits for it. The closing handler checks DialogResult for OK, calls GetSettings, then UploadDb.StartTransaction and AddSettings with _db.SelectActiveSettings(). If the user confirms before the background work finishes, those calls run against a database that is probably not fully created yet. This is a race, and how it shows up depends on timing.

I'll promote the thread to a field, exchangeThread, and Join it in the closing handler right after the DialogResult check. A cancel then doesn't block, and an OK save blocks only until creation is done. Moving creation onto the UI thread would fix the race too, but it would stall form load. Adding a synchronization object is unnecessary when Join already gives exactly this ordering.

One edge case needs care. The load path has a Close() call just before the thread starts. If the form can reach the OK closing path without the thread having been created, the field would be null and Join would throw. I'll check that path. A test should confirm that confirming immediately after load writes the settings into a fully created upload database.